The game event manager no longer builds against the reworked gameplay APIs it calls. Queuing timeline events, checking a quest's lore reward, checking whether players are ranked, looking up the Sea King enemy set and running the credit-screen waits and fades all use signatures, enum names or return types that have since changed. The manager should compile again and behave as it does now: chaos and scheduled events still land on the same belt positions with no map location, quests without a lore reward still give no lore, and unranked games still skip the winner display.

This manager is a caller of several APIs that were reshaped elsewhere, so my job is to bring each call site in line without changing behaviour. Today it queues events with a type and a belt position only: the chaos event at `beltSize` in the chaos-save branch, the generic `_eventType` at `eventStartPos` when that lies between 0 and `beltSize` inclusive, and the tutorial chaos at position 8. `QueueEvent` now wants a hex location as a third argument. None of these events belong to a particular hex, so I pass `HexLandID.NullHexLandID` at all three sites. I won't invent a location. Doing so would give the events a meaning they never had, and the belt display probably only cares about the type and round count.

The quest completion path compares `m_QuestDef.m_LoreReward` against `FTK_loreType.ID.None`. That field is now a `GameStage.LoreTier`, which matches what `GetLoreAmount` takes alongside `FTK_progressionTier.ID.None`. So the "no reward" sentinel becomes `GameStage.LoreTier.None`. The guard stays the same: with no quest def or no reward tier, `lore` stays 0.

Two places test `m_PlayersRankBy` against `GameDefinition.PlayersRank.NoScore`: the statistics and ranking block, and the credits screen where the winner's name is shown. The enum is now `GameDefinition.RankBy`, and its "no ranking" value is `None`. Both sites have to switch together. If only one did, the winner name could show in a game whose stats step treated it as unranked, or the other way round.

In `RevealSeaKingCloud` the local is typed as `GridEditor.FTK_enemySetDB`, but `FTK_enemySetDB.Get` hands back an `FTK_enemySet` entry. The new bounty quest logic uses it the same way, calling `GetEnemySet()` on the result. I retype the local and leave the realm loop alone.

The credit sequence needs two kinds of small fixes. The `WaitOrClick` calls for `m_CreditWaitBlack` and `m_CreditWaitVisible` pass only a duration. The first-town call already passes `_initialWait, false`. I give the other two an explicit `false` so all three are built the same way and none depends on a default that may have gone or become ambiguous. The anonymous methods handed to `ContinueFSM` are written `delegate{ ... }`. That form converts to any delegate signature, so it is probably ambiguous if the constructor now has more than one callback overload. Writing `delegate(){ ... }` pins them to the parameterless callback and keeps the `waitFade`/`waitDone` flags working as before. The fades themselves, black-to-clear from 1 to 0 and clear-to-black from 0 to 1, don't change.

Other callers of `QueueEvent`, `m_LoreReward` and `m_PlayersRankBy` probably need the same treatment, and I still need to check them. For tests, I'd pin down a few things. A chaos overflow still shows up at `beltSize`. An event with `eventStartPos` above `beltSize` or below zero is still not queued. The tutorial puts exactly one chaos at position 8 with no hex attached. A quest whose reward tier is `None` gives zero lore. A game ranked by `None` skips both the ranking statistics and the winner name. And the credits finish their fades without hanging on the callback flags.